In the main window's blue strip, the back picture sits lower than the header it should line up with. In application modes other than 1 and 4, the restore icons are also pushed left as if in mode 4. Both should sit where the layout intends in every mode.

The code makes pic_Back a child of lbl_BlueStrip, so its Location is measured from the strip's corner. Yet it sets Y to lbl_Header.Top, which is in the form's coordinates. Whenever the strip does not start at the form's top, the back picture drops by lbl_BlueStrip.Top. I express the header's top relative to the strip by subtracting lbl_BlueStrip.Top. I keep the parenting rather than moving the picture back to the form, because it has to sit over the strip. This matters more now that pic_Back is a small, auto-sized back icon that is hidden until needed. Its visibility shifts lbl_Header along the strip, not up or down, so the vertical match still holds.

For pnl_RestoreIcons, the check IDRIVEAPPLICATION == 1 sends every mode except 1 to the other branch. The comment ties that branch to mode 4 only, where the icons move left by the width of pnl_RestoreSch so the two do not overlap. Modes such as 2 or 3 therefore probably get that offset with no panel to avoid. I turn the test around to "not 4" so only mode 4 shifts. The icon panels are now parented to the strip elsewhere, so the Y of 3 is measured from the strip as well. A test should check that pic_Back.Top plus lbl_BlueStrip.Top equals lbl_Header.Top. It should also check that the restore icons land at the same X in every mode except 4, and that mode 4 still places them further left.